The grid-settings code is hard to read and review in several places. Names like flag1A, mod, modeIndex and PreviousSelectedIndex say nothing about what they hold. Boolean results are spelled out the long way, as in "x ? true : y" or "== \"1\" ? true : false". Conditions use the non-short-circuit & where && is meant, and version checks use double negation such as !(num < 41). The code should read plainly, with descriptive names and idiomatic logic. Behaviour must stay exactly the same, because these conditions decide which grid fields are read, written and shown.

Today IsInvUSNew takes two characters of SW_Sub_Version_C starting at index 2, parses them into a local named num, and returns IsInvType2(i) && !(num < 41). That double negation is just num >= 41. I want to parse straight into a variable called subVersion and write the comparison directly. The order of operations stays the same. The parse still runs before IsInvType2 is checked, so a malformed sub-version still throws exactly where it does now. I am keeping that order on purpose; reordering would quietly change when the exception happens.

The units-panel block computes flag1A, flag1B, flag2A, flag2B, flag3A and flag4A. It assigns the panel visibility as (flag1A ? true : flag1B), which is simply an OR. I am renaming the pairs to showUnits1A, showUnits1B and so on, since they feed the lblUnits labels, and writing the panel lines as plain ||. For panels 3 and 4 the temporary variable exists only to be assigned once, so I am assigning the IsVisible expression straight to pnlUnits3.Visible and pnlUnits4.Visible. None of this changes any value. The comment after this block says the timeout boxes must be placed after any move of a limit box, and I am leaving that ordering alone.

The other files get the same treatment. In the grid value read and write paths, & between two bools becomes &&. For bools the result is the same. The only difference is short-circuiting, which skips calls to IsInvType1, IsInvType2 and IsInvUniversal. Those probably have no side effects, but I should check them before relying on that. One case needs care: in stdId == "e" || stdId == "W" || (…) & IsInvType1(…), swapping & for && keeps the grouping right, because && binds tighter than ||, just as & does. The comments there say the field-choice conditions must match between WriteTextBoxGridValues and DisplayGridValues, and the new forms are still logically identical. Elsewhere, mod becomes standard, modeIndex becomes mode (with its comment updated), t becomes th, and PreviousSelectedIndex becomes previousMode. Every use of the renamed field has to be updated, and I will search for them. In the INI restore, the ternary around the "1" comparison is redundant and can go.

I am not pulling this further into shared helpers, for example one function for the units-panel visibility. That would mix a behaviour-shaped change into a pure cleanup and make review harder.

For tests, I want checks on IsInvUSNew at the boundary: sub-version digits "40" against "41" for a Type2 inverter. A non-Type2 inverter should give false either way, and non-numeric digits should still throw. I also want a check that each units panel shows when only one of its text boxes is visible and hides when none are. Finally, a round trip through the write and display grid-value paths with StandardId "K" on Type1 and Type2 inverters should confirm that grid_U_nom and grid_U_G still land in the same fields as before.